The trap tests, and the frog tests in particular, are cluttered with casts and lookups. The frog test builder returns the root GameObject, so every caller has to dig the frog controller out with a typeof cast, and one test does the same to fetch the walker off "frogBody". Elsewhere the suite already has a typed lookup helper for this. The frog tests should read as plainly as the rest of the suite, with the same behaviour checked. That keeps them easy to follow and maintain.

The test builder Frog() builds a "frog" object with a frog controller, a head and ray, a "frogBody" child tagged "frog" that carries a frogBossWalk and sprite, and a "houkouCenter" child. It returns the GameObject. It also stores the walker in a local called walk that nothing ever reads. Both frog tests then call GetComponent(typeof(frog)) and cast the result. The first test also does GameObject.Find("frogBody") and casts to get the frogBossWalk. Every caller wants the controller, not the GameObject, so the return type is wrong for how it is used.

I'll have Frog() return the frog controller it has just added, and drop the unused walk local. The first test then takes ctrl straight from Frog() and fetches the walker with Play.Get<frogBossWalk>("frogBody"), the typed lookup other tests already use for "ari0". The only place the test used the root object was the distance check against ari, and that can use ctrl.transform.position. The controller sits on the root "frog" object, so the position is the same. I could have added a second helper that returns the walker too, but the named lookup is enough and matches the rest of the suite. The same cleanup is worth doing elsewhere, such as the blackFade cast in the main flow tests and the one-line Ari wrapper in the walker tests, which only forwards to Play.Get.

No behaviour should change. The assertions about state, texture offset, the distance bound below 2 and the head sweep stay as they are. The existing tests passing unchanged is the check. If Play.Get fails when the object or component is missing, a broken setup will now be reported there rather than as a null cast later.